The hotkey item window no longer builds now that the item UI group names have moved to plain ASCII identifiers. It also imports the item class as if it were a namespace. It should compile again and keep listing every bag item, sorted by time, under the hotkey UI group.

Right now the window imports `TELRELIN.Game.Client.ITEM` with a plain using directive. Judging by how the other windows write `TELRELIN.Game.Client.ITEM.UI_GROUP...` and `ITEM.UI_GROUP...`, `ITEM` is probably a type, not a namespace. If so, that directive is invalid, and `UI_GROUP` only resolves by accident, or not at all. `SetData` also passes `UI_GROUP.快捷键`. The renamed groups elsewhere, such as PICKER, MERGE_MAT, SELL_CFN and BREAK_EQP, suggest that member has become `HOTKEY`, so the old name will not compile.

Some other windows fully qualify the path, and I could do the same. I'd rather use `using static` so the nested `UI_GROUP` stays reachable under its short name and the call stays readable. I still need to check the rest of this file for other `ITEM` members that use old names. A test should open the hotkey window and confirm three things: the list fills with sort `GetTime`, no reverse and filter `ALL`, the items are tagged with the hotkey group, and the item limit shown matches `GetBagItemSlotLimit`.